The ad-video cooldown in the shop inventory item UI behaves inconsistently. The per-second tick only treats a remaining cooldown of exactly zero as expired. If the value comes back negative, the item stays in the timer state, even though the full UI refresh treats it as expired. Both paths should agree.

In the per-second tick of B1UIShopInvenIdentity, once `_accumTimeSec` passes a second, the code asks `MonoSingleton<B1GameClient>.Instance.Shop.GetRemainCoolTimeSecsAdsVideo(_tableId)` for the remaining cooldown. It sets `isExpired` only when that value equals zero. The existing comment already admits that UpdateUI also counts negative values as expired, and that a negative value here falls into the timer branch instead. The getter can probably return below zero once the cooldown end time is passed, for example if a tick is skipped or the clock moves. When that happens, the tick keeps showing a timer that never reaches exactly zero, while a full refresh would show the item as available.

The fix is to make the tick's check `<= 0`, matching UpdateUI, and to update the comment to say so. I could instead clamp the getter's return value at zero. But that would change a shared Shop API that other callers may rely on, so I'm keeping the fix local. A test should check that a remaining value of 0 and a negative value both take the expired branch, and that a positive value still takes the timer branch.